In StoryPartTextBox.SetText, the local that holds the text-size index into a_text_param is named num. That name says nothing about its purpose, so the fallback and lookup logic reads poorly. It should get a descriptive name, with behaviour left exactly as it is.

SetText casts the incoming StoryPartTextSize to an int called num. If that value is below zero or at or past a_text_param.Length, it drops back to row 0, which the comment says is font size 24. It then uses that row for the font size and the anchored position of text_main, and sets the colour. The only issue is the name. num hides the fact that this integer is a row index into the parameter table, which is the whole point of the bounds check.

I'll rename it param_index and change nothing else, so the comparisons, the fallback to 0 and the two lookups stay the same. I'm not reworking the clamp or swapping the cast for a switch, because that would mix a behaviour change into a readability edit. The variable is local to this method, so nothing outside it needs changing. Existing behaviour should still hold: an out-of-range size falls back to row 0's font size and position.